The wizard dialog's page-completion code is very hard to maintain. Its handlers, helpers, state fields and nested data types have short, unclear names that say nothing about their purpose. The page controls are passed in under a parameter name usually kept for event arguments. The comments point readers to these same names. Anyone working on the account, proxy, first-start or network-name steps has to trace every call to learn what it does. The wizard should read clearly, with names that describe each step and each piece of state, and its behaviour and user-visible text should stay exactly as they are today.

When a page is finished, the wizard's activation routine, currently byx, sets the button state field bxr to ButtonAction.Activating and writes an "Activating Screen:" log line. It then switches on CurrentPage and hands the page control to a per-page handler. Those handlers are byy for proxy settings, byz for the new-or-existing choice, bza and bzb for the new and existing account pages, bzc for the first-start guide and bzd for the network name. They call further helpers named cam, cap, byi and byh. None of these names carries meaning. Every handler also takes its control as e, which reads like EventArgs even though it is a UserControl. That is the whole problem: the logic is sound, but the names hide it.

I will give each handler a name that says which page it completes: ProxySettingsDone, AccountNewOrExistingDone, AccountNewDone, AccountExistingDone, FirstStartGuideDone and NetworkNameDone. The entry point becomes ActivateScreen, and the parameter becomes ctrl. The helpers get names for what they do. cam becomes TestAndApplyProxy, which runs only when a proxy address was entered. cap becomes ReportSignUpFailure, which shows the reason from a failed SavePeerInfo. byi and byh become StartNewOutlookNetwork and StartNewFolderNetwork, matching the Outlook and custom-folder branches of the first-start guide. bxr becomes buttonAction_.

I could just add more comments and leave the names alone. But the comments already refer to bza, byz and cap, so they would go on pointing at names that explain nothing. Renaming, and then updating those comment references, fixes both at once. Some comments still mention other unclear names such as op, oy, cbe and cbc. Those need a separate look and are not part of this pass.

This has to stay a pure rename. Several behaviours must come through untouched:
- The login page is still read from panelContent.Controls[0], not from MainPanel.
- AccountNewDone and AccountExistingDone return false only when SavePeerInfo fails. Validation errors still return true and leave focus on the failing field.
- The confirmation-email check still reports mismatches with the Mail_NotAvailable text.
- The network name is still only trimmed at the end.
- The fixed proxy defaults, the "AccountNew" and "AccountExisting" stat keys, and the log text stay the same, because they are strings and not identifiers.

I should also check that nothing looks these members up by name, through reflection or designer wiring. Probably nothing does, since they are private.

The rest of the partial class has to change in the same pass, or it will not build. The Back and Cancel handlers assign the button state field, so they must use buttonAction_. In the folder-selection code, bxh, bxi, bxj and bxk become useDefaultFolder_, useCustomFolder_, syncFolderChecked_ and olType_. That includes the JoinIntegratedNetwork call and the reset when going back from CollectAccountInfo. The nested types are renamed too: au becomes WizardData, aw becomes WizardProtocolType, ay becomes SyncFolderData, ax becomes OutlookSetupData, ba becomes LicenseDialogData, bb becomes OutlookJoinData and at becomes LoginData. The definitions of the renamed helpers live elsewhere and must match, and FillOutlookStores' parameter gets a real name as well.

Since nothing should behave differently, compiling is the main check. On top of that, a test should pin down that:
- after activation, the button state is Activating;
- with the proxy option checked, the proxy page continues to the account page stored in nextAction_;
- account validation shows only the first error and keeps that field focused;
- a failed save sends the user back with a false result.